On the chart panel, clicking the mouse trading button in the tool strip does not visibly switch mouse trading on. The button should stay checked and the quick-trade bar should appear over the chart. A second click should switch mouse trading off and hide the bar. The price scale mode, such as a log scale, must stay as it is, so that turning mouse trading on never changes how the chart is scaled.

Right now `scaleButton` is a plain field that nothing assigns, so it is probably null. `RefreshCursorState` uses that scale button to decide the checked state and whether the price-scale toolbar is active. Because the button is null, the mouse trading button never reflects the state and no bar is shown. The log/auto-scale properties now write to the chart's trading renderer, not its scale settings, so "mouse trading" would not flip the log scale. The other aliases in this block, like `TradingOnBtnCP`, are already getters over the real buttons. The fix is to make `scaleButton` a getter that returns `mouseTradeButton` and to update the summary so it says the same. A new field or a separate handler would leave the existing wiring in `RefreshCursorState` unused.

In other files, `priceScaleToolbar` now resolves to `_quantityBar`. The log/auto properties map onto `ShowQuickTradingButtons` and `AllowQuickOrders`, so the scale is left alone. A test should click the button twice with a log scale set. After the first click the button is checked and the bar is visible. After the second it is unchecked and the bar is hidden. The scale stays Logarithmic the whole time.